ResMgr reaches the logic core and the logger through names that the rest of the codebase is moving away from. Today it uses LogicCore.instance, LogicCore.hasCore and Log.LogInterface, while other managers use a different set of names for the same things. ResMgr should use the same accessor and logging names as its neighbours so that the project builds and reads consistently. Failed or invalid loads should be reported as errors.

Right now ResMgr attaches itself to LogicCore in Start through LogicCore.instance. In OnDestroy it checks LogicCore.hasCore before detaching, because the core may already be torn down. It reports both a failed bundle load in HandleEvent and a null resource name in LoadAssetBundleAsync through Log.LogInterface. The accessors are being unified across the managers: AppMgr, OptionSetting, NetMgr and LodCtrl are moving to LogicCore.Instance and LogicCore.IsExist. AppMgr is also moving to Log.LogError for failures. ResMgr has to follow, or it probably won't compile against the renamed singleton and logger.

I'll keep the existence guard in OnDestroy exactly as it is, just spelled IsExist, so teardown order still doesn't matter. Start stays unguarded, as before. I'll also keep the behaviour that a failed load still notifies every listener with a null bundle. Only the log call changes: both messages move to Log.LogError, which matches how they are worded as failures. Any remaining callers of the old names elsewhere in the project still need a look. A test should check that the failed-load path still reaches listeners with null and logs an error, and that destroying ResMgr after LogicCore is gone doesn't throw.